In the callout placement code, a local flag is named `assumedClipped`, but what it actually records is whether the previous visible callout's box extends outside the current image bounds. "Assumed clipped" suggests a guess about rendering, and that misleads anyone reading how `followMayGrow` is decided. Rename the flag so it states the fact it holds. Behaviour must stay exactly the same.

Right now the code finds the last visible `CalloutAnnotation` and repeats its box-to-tip offset from the far side of the selection. It then sets `assumedClipped` to true only when a screenshot image exists and the rectangle from 0,0 to the bitmap's pixel size does not fully contain the previous box. That box is the previous callout's `Position` with its width and height, where a zero size falls back to the new box size. The flag is passed as `followMayGrow` to `ChooseRegionPlacement`. Nothing in this code assumes anything or checks clipping. It is a plain containment test against the image, so I'll call it `prevLeavesImage`. That matches the existing trailing comment, "the previous callout's box leaves the image".

This is a rename only. The default of false when there is no previous callout stays, as does the null-bitmap short-circuit and the argument passed to `ChooseRegionPlacement`. The other files in this change get similar naming cleanups, such as `marksStep` to `browserStep`, `MapPoint` to `MapRect`, and `BlurCenter` to `SameContentFinder`. They are separate from this one, and I won't change logic here. No new test is needed. The existing placement tests, if any, should still pass unchanged. A useful check is that a previous callout hanging off the image edge still lets the followed placement grow.